Shape points in the DWA-M150 export currently carry their coordinates as text, so the export copies strings straight into GP003, GP004 and GP007. Coordinates should be numeric instead. Exported points must still come out with three decimals and a dot separator, whatever the machine's culture.

Right now this builder takes the section's OBJ_Shape_WKT and passes it to FromWktLineToPointWkt with "F3". It walks the points in their stored order and assigns point.X, point.Y and point.Z directly to GP003, GP004 and GP007, because they are already strings. Once WktPoint holds nullable decimals, those assignments no longer compile. The formatting the strings used to carry then has to happen where the GP record is written. The shape helpers are also becoming extension methods on string, so the call here changes to section.OBJ_Shape_WKT.FromWktLineToPointWkt("F3").

I format each coordinate with "F3" and CultureInfo.InvariantCulture. That keeps three decimals and a dot even on a German system. I use the null-conditional operator so a missing coordinate, most likely Z, stays null instead of turning into "0.000". The KG and other HG builders need the same treatment, and the import side now parses GP strings back to decimals with the invariant culture. A test should run under a comma-decimal culture and check three dot-separated decimals per coordinate, null for a missing Z, and the unchanged point order.